Across the AldeFen codebase, expressions carry casts that do nothing. Examples are casting an int literal to int, casting a float to float, casting an array to Array, or casting an element that already has the target type. They clutter the code, trigger analyzer warnings, and make readers wonder whether a conversion matters. Remove them without changing any behaviour.

In CalcRowStride, `w * spp / 4f` is already a float expression, because dividing by a float literal promotes it. Wrapping it in `(float)` adds nothing before Math.Ceiling, whose result is still cast to int and multiplied by 4. In the CrwOrOrf exif branch, `(int)100000` casts an int literal to int. Other files have the same pattern: `(int)0` in MethodNumber, `(Array)` on arrays passed to DumpArray, `(float)` on values that are probably already float, and `(Exception)` on processExceptions elements. I'll leave casts that do convert, such as `(float)this.IntensiveRadius`, `(float)Math.Exp(...)` and the outer `(int)Math.Ceiling`.

The risk is dropping a cast that changes overload resolution or precision. Before removing each `(float)` in the tone-mapping code, I need to check that ftemp_contrast and the exp_lut elements really are float and not double. For DumpArray, the argument must still pick the same overload. Behaviour should stay identical, so the current row-stride and exif values are the things to test against.